The waiting circle has no test coverage for the case where several callers hold it at once. A short map-loading mask and a network wait can overlap, and the overlay has to stay up until every holder releases it. The network spinner should appear only after the short delay and disappear when the network wait ends, even while another mask keeps the overlay up. I want a regression test for this, so that a change to the panel cannot quietly drop the overlay early or leave the spinner stuck on.

The test harness boots the UI from prefabs and wires each panel's serialized references through Wire calls that give them named children. CirclePanel is not wired yet. Its script_juhua_go spinner object and its script_label_msg label would stay unassigned, so any test that touches the circle would probably fail on a null reference before it checks any behaviour. The first step is to wire both to child objects, in the same way the other panels get theirs.

I test through the public entry points, ui.ShowCircleLoading and ui.HideCircleLoading, with CirclePanel.MaskType values, not by setting panel fields directly. That way the test covers the reference counting or mask set that the UI manager and panel keep together. The sequence is to show kLoadExploreMap first and check that the panel is shown with no spinner. Then I add kNetWork and step frames. The spinner must still be off after 10 frames and on after 30 frames in total. The comment calls this half a second, so the frame timing in the harness needs a look to make sure that bracket straddles the delay.

After that I hide kNetWork while the map mask is still held. The panel must stay shown and the spinner must turn off. This is the edge case I care about most, because a naive hide would either close everything or leave the spinner running. Last, I release kLoadExploreMap and check that Show is false. If this fails, the fix belongs in CirclePanel's mask bookkeeping, not in the test.